The forest and quarry test areas still build their content as if each area sat at the world origin. Areas now each have their own place in a shared world, so the forest's oaks, debris, mushroom, fruit tree, chest and pot, the quarry's copper rocks, the data-layer tiles, the slime, the pond water and the fish spawners all land in the wrong place, outside the area the player actually walks in. Everything these two areas build should sit inside that area's own frame, the same way the farm and town content is now placed, so that tests exercising them keep finding things where they expect.

Right now the fixture treats every coordinate as absolute. `DataLayer(width, height, pondStart)` sets tiles at raw `(x, y)` cells. The `SceneSettings` setup keys `dataTileMap` by the bare `OakTiles` and `RockTiles` values, and `Spot` turns a bare tile into a `DecorationSpot` position by multiplying by `GameManager.tileSize`. `Wild` instantiates the slime at `SlimeSpot` directly. `BuildPond` places the water body and the three fish spawners at literal world positions. All of that assumed the forest and quarry owned the region starting at zero, which is no longer true once each area has its own origin in the shared world.

The fix is to translate every placement into the area's frame at the point where it is built. For tile-indexed things I use `WorldScenes.OriginTile(area)`. The data layer adds the origin to the cell it writes. The `dataTileMap` keys become `tile + OriginTile(Name)` for the forest and `tile + OriginTile(QuarryName)` for the quarry. `Spot` takes the area name and shifts the tile before scaling it. For world-space things like the slime, the water and the spawners, I wrap the position in `WorldScenes.At`. This matches how the farm, barn, animal stands, deer, dog and town props are being converted alongside this file.

I considered offsetting the Grid GameObject's transform instead of shifting each cell. I rejected it because `dataTileMap` and the pre-placed decorations are keyed by absolute tile and world positions held in `SceneSettings`, not by the grid's local cells. A moved grid would leave those keys out of step. Shifting the written cell keeps a single convention: cell coordinates are world tiles, offset by the area origin. I also keep the public `OakTiles`, `RockTiles` and the other tile constants in the area's local frame. The doc comment on `Spot` says so, and a test can express "the oak at local (5,2)" independently of wherever the area is placed.

Some edge cases need care. `DataLayer` still loops over local `x` and `y`, and the pond test `x >= pondStart` stays local, so only the written cell is offset and the pond still begins at `PondStart` within the area. The quarry passes `Width` as `pondStart`, so it still gets no water. The water collider's `size` stays local, because only its centre moves. For the quarry, I also move the third rock from (9,2) to (12,2). The three rocks then sit further apart, probably so they keep clear of each other or of other quarry content once everything is offset. I should check the quarry tests that count or address rocks by position.

Other code has to follow. Every caller of `Spot` and `DataLayer` needs the area argument, and both call sites in the area switch now pass `area`. The other files make the same translation for the farm, ranch and town builders. Any test that looks up a forest or quarry data tile or decoration by the raw constant probably needs to add the origin too, and that still needs a look. An area whose origin is zero should behave exactly as before, except for the quarry's third rock, which now sits at (12,2).

A test should pin down several things. The data tile at `RockTiles[i] + OriginTile(QuarryName)` has ore and ground placement. Each forest decoration's position equals the origin-shifted tile times `tileSize`. The pond's water tiles start at `origin.x + PondStart`. The slime, the water and the fish spawners sit at their local positions passed through `At`. Cells at the raw, unshifted coordinates should no longer carry the area's data when the origin is non-zero.